The transition direction enum names the backward state "Reverse". That clashes with the `Reverse()` and `ReverseInPlace()` methods on transitions and reads ambiguously at call sites. The enum value should be called "Backward", pairing clearly with "Forward", and every use across the library should follow.

Right now both `Reverse()` and `ReverseInPlace()` in `Transition1DBase<T>` flip `direction` by comparing it with `TransitionDirection.Forward`. If it is Forward it becomes `TransitionDirection.Reverse`, otherwise it goes back to Forward. After that each method swaps `startValue` and `endValue`. The toggle logic itself is correct. The problem is the name: "Reverse" is both the value and the operation, so `direction == TransitionDirection.Reverse` reads like "was Reverse called". "Backward" is the natural opposite of "Forward". I'm renaming the enum member rather than renaming the methods, since the methods are the more visible public API.

Renaming the member breaks every reference to it. Beyond these two toggles, I still need to check the enum definition, the other transition types, and any code that switches on direction, and update them all together. This is a breaking change for external callers who use the old name, so it probably needs a release note. A test should check that one call to `Reverse()` on a Forward transition sets direction to Backward and swaps start and end, and that a second call restores Forward. The same checks should cover `ReverseInPlace()`.